When an object that is already in view is entered again, the hacker on our own ship still gets notified. Its view handlers then get registered more than once for the same object. The hacker should be notified only when an object is actually new to the interest list, the same way the subsets already behave.

Right now the enter path adds the object to m_interestList and uses the result of Add to decide whether to update the target and loot-box subsets. So the subsets and their enter events only fire on the first add. The call to m_selfOwnerShip.GetLBAOIHacker().OnObjEnterView(obj) is outside that check and runs on every call, duplicates included. The comment there says this can register the same handlers more than once. That is the bug. A duplicate enter should be a no-op for the hacker, just as it is for the subsets.

I'll keep the result of Add in a local variable and also use it to gate the hacker call. I'd rather not move the hacker call inside the existing block, because the local keeps the null check on m_selfOwnerShip separate and readable. The comment needs updating too.

One open point is the leave path. It probably needs the same symmetry so that removals don't unregister twice, and it still needs a look. A test should enter the same object twice and assert that OnObjEnterView runs exactly once. It should also check that a null m_selfOwnerShip still doesn't throw.